The rules screen shows an ordering control with up and down buttons next to the rule list, but clicking them does nothing. An administrator cannot change the order in which users rules are evaluated without deleting and re-creating them. The buttons should move the selected users rule one place up or down, and the new order should be saved and shown in the list at once. The buttons should be disabled when the view is locked, when the selection is not a users rule, or when the current AD link reset mode does not allow rule changes.

Today the ordering control only loads its XAML. Its up and down buttons have no handlers and no command, so nothing in the view model responds to them. The view model already has a set of UmtCommand instances: Edit, Delete, DeleteAll, Process, Commit and Schedule. Their CanExecute state is refreshed together in one method, which also runs when IsLocked changes. No command for reordering exists, so the feature is wired in neither place.

On the control side I give OrderingControl a Command dependency property. Both buttons bind to it, with the up button passing RuleOrderChangeType.UpOne and the down button RuleOrderChangeType.DownOne as the parameter. One command then covers both directions. In the view model I add a RelayCommand<RuleOrderChangeType> called ChangeRuleOrderCommand. I use a plain relay command rather than another UmtCommand subclass because the work is a short synchronous call into the domain state and needs no async Completed pipeline. I wrap the body in try/catch and route failures to App.ErrorHandler. That matches how the UmtCommand Completed handlers report errors.

CanExecute requires three things. The view must not be locked. SelectedRule must be an IUsersRule, which also covers a null selection. AdLinkResetModeHelper.CanModifyRules must accept the app's LocalAdLinkResetMode. I reach that setting by resolving WindowsApp from the ServiceLocator and casting it to UmtApp. That cast probably holds in this client, but it is worth a check. To keep the button state current, I call ChangeRuleOrderCommand.RaiseCanExecuteChanged in the same method that refreshes the other commands. I still need to check whether anything in the XAML binds the new property.

In Execute I call MoveRuleUpOne or MoveRuleDownOne on App.CurrentDomainState, then SaveRule on the rule. That save matters. Rules added in this session have no Changed handler in DomainState, so moving them would not persist or reload the list by itself. The rule editors already save explicitly for the same reason, and I do the same here. Edge cases include the first rule moved up and the last moved down. CanExecute does not block those, so whatever the domain state's move methods do at the ends will run, and a save still follows. That behaviour should be confirmed and possibly tested. Non-users rules stay unmovable because of the type check.

A test should pin down several things. CanExecute should be false when locked, when the selection is not an IUsersRule, and when the reset mode forbids changes, and true otherwise. UpOne and DownOne should call the matching move method, followed by SaveRule on the same rule. An exception from the domain state should go to the error handler rather than escape the command.